When BendBoost auto-computes a bend solution, the remade bends come out without tools. Every bend reports a missing punch and a missing die, even when the selected brake has suitable tools configured. Auto-compute should pick, for each bend, a punch and die from the brake's tool setup that fit the part, for example by sheet thickness. A part with no existing bend solution should then compute cleanly with no messages. Untooled bends should still be reported as missing punch and die when the brake really has no tools.

Today DoAutoCompute rebuilds the part's BendTech from the geometry, with the bends and their IntAngle values and the chosen material. It never assigns UsedPunch or UsedDie, so each op produces a PunchMissing and a DieMissing message. The existing test treats that as expected ("the remade bends have no tools yet"). The need is for auto-compute to read the tools the brake defines, which probably live in the brake's tools.ini under the Machine folder, and choose tools per bend.

I'll make the tool choice part of auto-compute itself rather than leaving it as a separate step the caller has to run. That way a part with BendTech set to null comes out complete. The choice should follow the brake's tool constraints: a punch whose angle suits the bend, and a die whose thickness range covers the sheet. In the test fixture a 2 mm sheet should get the 88° punch P88 and die V16, which covers 1.5 to 3 mm. If no tool fits, the bend stays untooled and the existing PunchMissing and DieMissing messages should still appear. The BendShop fixture probably needs a tools.ini with those entries, and that still needs a look.

The old test keeps its point by emptying the brake's tools.ini before computing. That pins down the no-tools path: the four missing messages still appear, and the forced outputs carry them. A new test clears BendTech on the part, saves it, runs auto-compute with no material given, and asserts that Messages is empty and every op uses P88 and V16.